The @TOKEN image parameter in this stored-procedure wrapper declares its size with the bare literal 2147483647. That magic number is hard to read and easy to mistype. It should use a self-explanatory form that states its intent, so readers and reviewers can trust the parameter is never truncated.

Right now the wrapper builds pTOKEN as a SqlParameter of SqlDbType.Image and passes the literal 2147483647 as its size. The comment above it repeats that number to explain that it is the largest length an image parameter accepts. The value is correct, but a ten-digit literal hides what it means. A reader has to recognise it as Int32's maximum, and a single wrong digit would silently shrink the declared size. int.MaxValue is the same value and says what it is, so the runtime behaviour stays identical. I prefer that over a new named constant in this class, because the framework constant already carries the meaning and nothing else here needs it.

The comment refers to the size by number, so it has to change along with the code, or it will quote a number the code no longer shows. The other parameters, such as @OPERATIONSONLY and @USERGROUPSCOUNT with size 0, are left as they are. Other generated wrappers may use the same literal, and that probably deserves a look. A test only needs to check that pTOKEN.Size still equals int.MaxValue.